When every vertex starts at the same point, the compact Peacock layout with Barnes-Hut turned on can fail. Separation is not guaranteed, and forces can become not-a-number. This happens when phase 0 is skipped, because the tree is then first built over coincident items. The same risk applies when the controller's compact style lays out a fully selected two-vertex component sitting on one point. Layouts should still finish, spread coincident vertices apart, and leave selected vertices where they were.

Today the Barnes-Hut tree builder squares its bounding box on the larger of the x and y ranges. If all items share one point, that range is 0, so the root cell has size 0. Its quarter points are all its middle, so subdividing never parts two items. In the cell-repulsion step, a cell whose centre of mass sits exactly on the item gives a distance of 0. That leaves the direction undefined and the force not a number. The pairwise repulsion already handles this case with a small random offset. I'll reuse that same idea, calling RandomDisplacement(.01) when dist is 0, rather than invent a different guard. In the tree, I'll take a unit square when the range is 0. That is simpler than special-casing insertion, and for any real spread the cell size is unchanged.

For the test, I'll extend the existing coincident-start test. It will cover Barnes-Hut on and off, crossed with RunPhase0 on and off, since skipping phase 0 is what exposes the zero-size tree. It asserts no overlap. I'll also run PeacockLayoutController with the Compact style on a single edge with both vertices selected and at the origin. That check pins down two things: the run finishes, and both vertices stay at the default NgPoint. Whether selection holding already works there still needs a look in the controller.